Players who keep failing a story level get no offer to skip it. After repeated failed tries, while the player still has skips left, a character should offer the skip. The offers should rotate among a few different characters, so the prompt doesn't feel repetitive.

Today the AdSkipEvents list in Story holds a single event: Gary Pine saying "Stuck on this run?" with an [Slb] line that shows the skip button. GM is gaining a skip offer that plays after repeated failures. It picks the entry AdSkipEvents[skipEventCounter % Count] and advances a persisted counter. With only one entry, every offer would be Gary's same line, so I want more characters in the rotation. I'm adding Larry and Chuck with their own lines. Each line still ends in an [Slb] line so the button appears whichever event comes up. I'm keeping the data here instead of hardcoding text in GM, because Story already builds the other event lists this way.

The modulo means the list just needs to be non-empty. Its order sets which character speaks first. I'll probably give the new entries increasing second arguments, 1 and 2, after Gary's 0. I'm not sure whether that argument has to be unique, so that's worth a check. A test should confirm that the first offer shows the skip button and bumps skipEventCounter to 1. It should also confirm that once skips are spent, no further offer appears and the counter stays at 1.